This scene's sound setup still registers the two filtered Force Trainer wind effects next to the cheer, move and Kylo Ren voice clips. Those wind sounds should no longer be part of this scene. The scene should load only the sounds it actually uses, and every other sound should stay as it is.

The scene builder sets up the root camera holder, a directional light and the touch controller. It then calls Sound with a null parent, the value 46 and a list of clip names. That list includes "SFX_ForceTrainer_Wind_Filtered1" and "SFX_ForceTrainer_Wind_Filtered2". The fix is to drop just those two names. "Cheer_1", "MoveToBreak_1", "HeadSpin_1" and the two KyloRen voice clips stay, and so do the null parent and 46. I'm not adding a flag or some other way to switch the wind sounds off, because removing the names is the smallest change that matches what's wanted.

Something else may still refer to the wind clips by name, for example a controller that plays them. I still need to search the project for those names so nothing ends up looking for a sound that no longer exists. A test should build this scene and check that the five remaining sounds are present and the two wind sounds are not.